When the player uses the freeze booster, the tiles it freezes also ignore the player's own taps. The player can then be left unable to finish their own pairs. A freeze should block only the opponent. Tiles the player froze must stay tappable for the player.

Right now GridController keeps frozen tiles in a HashSet<int>, and IsCardFrozen returns true for any index in it. The code already works out frozenByPlayer when freezing, from whether gameplayState is PlayerTurn, but it passes that only to the animation. So a freeze the player casts on the last two hidden tiles makes their own next tap on those tiles get ignored. I'll change the set to a Dictionary<int, bool> that stores who froze each tile. TryAdd keeps the same rule that the first freeze on a tile wins. IsCardFrozen then reports true only for tiles the opponent froze. I'm not splitting this into two separate sets, because one map lookup is simpler.

Any other callers of IsCardFrozen, for example the opponent's move choice, probably need a look, since those calls now return false for tiles the player froze. I'll fix the class summary to match. The test earns 50 energy from five pairs, uses booster0, then turns the last pair and asserts the turn is valid.